The Auto Real Ear view model no longer builds against the shared framework and configuration libraries. Several UI configuration features and instrument source values it relies on have been renamed or reorganised there, and an unqualified message box button type is now ambiguous. The screen should compile again and behave exactly as before. The advanced REM auto-save should keep the same gating on IMC store-data support, its feature flags and the app-setting override. Simulated instruments should still always pass the readiness check.

Right now the auto-save block decides whether to store advanced REM data. It asks whether the tool is an IMCRemTool that reports SupportsStoreData and whether UIConfigurationFeature.AutoRealEarIMC is on. It then passes when the EnableAdvancedREMForAllMfg app setting is true, or when AutoSaveAdvancedREM is on together with that store-data support. Separately, the readiness check always treats an instrument whose Source is FittingInstrumentSource.Simulator as valid. A real instrument has to be able to communicate with the live device, and its live-disconnected status is read as well. Those enum members no longer match the shared libraries. The sibling partial files of this class are moving to the new names: Live instead of Gallavia, Bandwidth.ThirdOctave, and the AutoREM-prefixed user preferences.

My fix is a straight rename with no change to the logic. The IMC feature check becomes RemImcModuleSave, the auto-save check becomes RemSnapshotSave, and the simulator comparison becomes FittingInstrumentSource.Simulated. The override and the non-short-circuit & combination stay exactly as they are, because this work is only about keeping behaviour intact. Other parts of the class also get an alias, MessageBoxButtons = Shared.Framework.MVVM.MessageBoxButtons. I add the same alias here, probably because another imported namespace now supplies a type with the same name. Aliasing fixes that without fully qualifying every use.

I still need to confirm that each new feature name maps one-to-one to the old meaning, so that the flags stay enabled for the same configurations. Tests should cover three things. Auto-save runs only when the override is set, or when both new features and store-data support are present. A non-IMC tool without the override skips the save. A simulated instrument always passes the readiness check.